Writing values back to the battery goes wrong in two ways today. A Decimal field holding a negative value, such as a current of -1.0, throws OverflowException instead of being encoded. A field that is 3 bytes wide produces no bytes at all. Negative decimals should go out in two's complement at the field's width, so -1 in 2 bytes is FF FF. Three-byte fields should encode big-endian like the other widths, so values round-trip through decode and encode.

In the encoding path for a field, the Decimal case divides the value by VarScale and casts the decimal straight to UInt32. That cast throws OverflowException for any quotient of -1 or below, so a signed field like current cannot be written back. The fix is to cast to Int64 first, which truncates the fraction and tolerates negatives, and then to UInt32, which keeps the low 32 bits in two's complement. Because the width logic already masks each byte with 0xFF and drops the high bytes beyond the width, -1 at 2 bytes comes out as FF FF. I prefer this to sign-handling per width because the existing masking already does the right thing once the value is just bits. I still need to check what the Int64 step does with a quotient too large for Int64. The comment should now describe two's complement rather than an overflow.

The other gap is width 3. The big-endian chain handles width 4, and the existing comment says a 3-byte width emits nothing. I add a width-3 branch that emits bits 16, 8 and 0 in that order, matching the decode order. Tests should pin a negative decimal: current at -1.0 with a 0.1 scale should give FF F6. They should also cover a 3-byte hex decode such as 0A0B0C. Ideally a 3-byte encode round-trip belongs with them.